The tuner settings test only checks the Do‑Re‑Mi note names. "La" for an A is common to several conventions, so a wrong choice could still pass. I want the test to pick the Korean convention in Latin letters (To, Re, Mi…) and check that the tuner then shows "Ra".

The test toggles the settings and presses ElectricPressed, then calls ConventionPressed 2 (Do, Re, Mi). It runs two seconds and restarts with Engine.Tone(45), which is probably an A. Then it checks calibrateHz is 442, checks the settings tuple, expects "La" in history.letterDisplay and expects needleCents to start with "-". The weak spot is that "La" is what several naming conventions show for A. So the test can't tell whether the picked convention was stored, survived the restart and was then used for the display.

I'll pass convention 8 instead, the Korean one in Latin letters, and expect "Ra". That name is unlikely to come from any other list, so a wrong index, a lost setting or a fallback to a default would all fail. Before relying on it, I still need to check in the convention list that index 8 really is that Korean entry and that it names A "Ra". The calibration, toggle and cents assertions stay as they are.